Building a query with UrlQuery is clumsy today. Every value takes its own statement, because the class can neither be filled with collection-initializer braces nor chained. There is also no way to pass a value that the caller has already encoded, such as a pre-built list or token, without it being percent-escaped a second time.

I want three things. Queries should be writable in one expression, either as an initializer or as a chain of Add calls. A string value should be insertable verbatim when asked. Existing calls should keep working and produce the same output.

UrlQuery keeps a list of name/value tuples in insertion order. It offers a family of Add overloads, one per type: string, long, int, decimal, DateTime, DateOnly, bool and Guid, plus nullable forms that add nothing when the value is null. Every overload returns void.

The string overload always runs the value through Uri.EscapeDataString. It skips empty or null values unless addEmpty is set, and the doc comment notes that a null value with addEmpty throws. The other overloads format invariantly and mostly escape too. The exceptions are bool, which writes "true"/"false", and Guid, which writes "N"-format hex; neither is escaped.

Two things are missing. First, C# only allows collection-initializer syntax on a type that implements IEnumerable and has an accessible Add. UrlQuery has the Add methods but not the interface, so callers cannot write new UrlQuery { { "a", x }, { "b", y } }. Second, because every Add returns void, callers cannot chain calls in a fluent style either.

I'll make the class implement the non-generic System.Collections.IEnumerable explicitly, returning the list's enumerator. That is the minimum the compiler needs for initializers. An explicit implementation also keeps GetEnumerator off the public surface, so UrlQuery doesn't start looking like a general-purpose collection.

The generic IEnumerable<Tuple<string,string>> would leak the internal tuple shape as a public contract, so I'll avoid it. Each Add will return this, which enables chaining. It costs nothing for initializers, which ignore the return value. The nullable overloads must return this even when they add nothing, so a chain keeps going past a missing optional filter.

For verbatim values, I'll add a trailing optional flag to the string overload, defaulting to escaping. Every existing call then keeps its current meaning, whether it passes two arguments or also passes addEmpty positionally.

There is a side effect on nulls. With escaping turned off, a null value passed with addEmpty no longer throws at insertion time; it gets stored as null. I still need to check how ToString treats a null value, because the doc comment about EscapeDataString throwing only holds for the escaping path now.

Changing the return types from void to UrlQuery keeps source compatibility, since C# lets callers discard the result. It is a binary break, though, so any assembly compiled against the old signatures has to be rebuilt. I should also search the solution for anything that relied on Add being void, such as method-group conversions to Action delegates. Those would stop compiling and need adjusting.

Adding the optional parameter to the string overload could in principle change overload resolution for three-argument calls. The only existing third parameter is addEmpty, a bool, so it should stay unambiguous.

Tests should pin down several things:
- An initializer with mixed value types produces the same string, in the same order, as the equivalent sequential Add calls.
- A chained expression gives the same result.
- A nullable null passed mid-chain is dropped while the chain continues.
- A value containing characters such as "/" or "," is escaped by default and left untouched when escaping is turned off.
- Enumerating the query yields exactly the added entries in order.